When releasing line items, a selected release code is matched to an item if the code's text merely contains the item number. A code chosen for item 100 therefore counts for item 10 and item 1. Those items pass the "needs a release code" check without a code of their own, and they pick up codes that belong to other items. Each code should count only for the item it was built for.

Release codes take the form item number, a hyphen, then the code. That form is shown by the existing `releaseCode.Replace(hiddenLineItem.Value + "-", "")` that strips the prefix. Both the validation loop that sets `rcprovided` and the loop that fills `foundRC` test `releaseCode.Contains(hiddenLineItem.Value)`. That is a substring match, so "100-X" matches items "10" and "1". It could also match an item number that appears inside the code part. I'm replacing both tests with an ordinal `StartsWith(hiddenLineItem.Value + "-")`, which matches the exact prefix that `Replace` already assumes. Splitting on the first hyphen would also work, but it adds parsing for no gain. Ordinal comparison avoids culture effects on these numeric strings.

The mobile page has the same two checks against `hdnItemId.Value` and needs the same fix so both paths agree. Tests should pin down three things: with item 100 and codes only for 100, item 10 fails validation; "10-A" counts for item 10 and not for item 1; and duplicate codes for one item are still added only once.